The My Computer namespace form is half-finished. The Browse buttons do nothing, there is no way to clear the fields for a new entry, and the button that should add the ticked built-in items (Administrative Tools, Network, Control Panel, Internet Explorer, sharing folder, WinBubble) does nothing either. Setting an item always writes whatever is in the icon box, even when it is blank, and the tooltip box is ignored. Users need to pick a file or folder and an icon, have the tooltip saved, get an item without a custom icon when none is wanted, and be able to add the listed items in one click.

Right now the Set handler writes the name under the chosen namespace root (ChkAllUsers.Tag plus NameSpacePath()), then always writes two values under HKEY_CLASSES_ROOT\CLSID\{guid}: Shell\Open\command from TxtFileFolder and DefaultIcon from TxtIcon. If TxtIcon is empty, DefaultIcon still gets an empty string. TxtToolTip is never read. BtnBrowse1_Click has an empty body, and the browse-icon, new and add-items buttons do nothing. So the form shows more than it can do.

I'll begin with the browse buttons, because they decide what goes into TxtIcon. When RbFile is checked, the chosen exe is its own command, and its first icon, the path plus ",0", is a reasonable icon. When RbFolder is checked there is no obvious icon, so I'll have the icon box say "(default)" and let the Set handler treat that, or a blank, as "write no DefaultIcon", so the shell falls back to its own icon. That is why the DefaultIcon write gets a condition. I compare trimmed and lowercased text so that a typed "(Default)" or stray spaces still count. The folder command is explorer.exe followed by the path in quotes, so paths with spaces stay one argument. Cancel on any dialog exits and leaves the fields as they were. I won't overwrite them with an empty FileName. BtnBrowse2 picks an .ico, .exe or .dll and appends ",0".

For the tooltip, I'll store it as an InfoTip value under the DefaultIcon subkey of the CLSID, and only when TxtToolTip isn't blank. One side effect to note: if the icon is "(default)" but a tooltip exists, writing InfoTip still creates the DefaultIcon key, only with no default value. That should be harmless, since the default value is what names the icon, but I'll check it in Explorer. I'm not moving InfoTip onto the CLSID key itself here, because this change is only meant to wire the tooltip through in this one place.

Button14 adds the ticked items. Instead of writing out a handler per checkbox, I'll keep parallel arrays of checkboxes and their well-known shell CLSIDs, loop over them, and write the checkbox text as the default value under the namespace path. The two arrays must keep the same length and order. That is the one thing to watch when adding an item later. WinBubble has no system CLSID, so it gets a fresh GUID the same way Set creates one: name in the namespace, Application.ExecutablePath as the open command, and the exe's first icon. Each click with WinBubble ticked makes another GUID, so ticking it twice gives duplicates. I'll accept that for now, since Set behaves the same way. After writing, LoadList() refreshes the list. Any failure is shown in a message box and whatever was written before it stays in place, like the existing Catch in Set.

BtnNew just clears the four text boxes. It does not touch the radio buttons or ChkAllUsers.

Things to test by hand: browsing a file fills the command and "path,0"; browsing a folder with spaces gives a quoted explorer command and "(default)"; Set with "(default)" or a blank icon creates no DefaultIcon default value; Set with a tooltip writes InfoTip; cancelling any dialog changes nothing; Button14 with several boxes ticked adds exactly those CLSIDs under the right root for both ChkAllUsers states, and the list refreshes.